The host title test only checks that title 77 becomes usable and, once the server confirms, is in use. It never exercises the player's path in between. On the title page, picking the title's row and pressing use should send a title-select request for title 77. We need coverage of that so the UI path cannot silently break.

Right now the test feeds the list so title 77 has CanUse. Then it jumps straight to feeding UEGSS2CPlayerChangeTitle and checks isUsing and the host player's mTitleInfo. Nothing confirms that the title dialog, DlgAdventureName, offers the title or that its use button sends anything. DlgAdventureAchieve had its grid selection callback passed as null in this round. So selection wiring in these pages is probably worth pinning down.

I insert the UI step between the two existing halves. I open DlgAdventureName and wait two frames for the scroll view to build. Then I select cell 0, find the DlgButton named "useButton" among its children including inactive ones, and assert it is active. I click it, wait for a UEGSC2STitleSelect to be sent, and read the payload: a leading 0 int, then 77. I'm assuming row 0 is title 77 because it is the only usable title; that may need a look if the list sorts differently. The server echo afterwards stays as it is.